The "all layers" list entry ("全部图层") and the RegApp that marks a layer's key field ("GIS4CAD_KEYFIELD") live in PluginSettings as FooterText and TitleText. Those names describe UI text, not what the values mean, and they mislead anyone comparing against them. Both should be named for their real roles.

In ReprojectEntities, layerName is compared with PluginSettings.FooterText. When it matches, the code selects from the whole drawing: GetSelection if onlySelected is set, otherwise SelectAll. The comment above the method says the same thing. Nobody reading that comparison would guess that FooterText means "all layers". TitleText has the same problem: it is used as an XData RegApp key for the layer's key field. The strings themselves are fine. Only the identifiers mislead.

I'm renaming rather than adding new aliases and keeping the old names, because two names for the same value would leave callers confused about which one to use. The fields are internal, so every reference has to move in the same build. That covers the layer-list view models that insert the entry at index 0, the XData readers and writers in import and the entity table, and the tests. Other references probably exist and still need a search. The values stay the same, so existing drawings that carry GIS4CAD_KEYFIELD XData keep working. The existing tests, updated to the new names, should still pass. They cover all-layers reprojection and reading the key field.